When a seven-line fax notice arrives, the program overwrites the fax log server address and host name in the settings with whatever machine sent the notice. A log server that the user set up is silently replaced, and the fax log window then talks to the wrong server. The configured server should stay as set. The sender should only fill it in when nothing is configured yet. Also, a fax log search should still work and list every group when no notice group list is saved.

Right now the notice handler compares faxLogSetting.IPAddress and HostName with m_LastAccessIPAddress and m_LastAccessHostName. Whenever they differ, it copies the sender's values in and marks the settings changed. So any notice from a machine other than the log server rewrites the user's configuration. It also calls Equals on the stored strings, which would probably throw if a stored one were null. I'll make the handler fill in each value only when string.IsNullOrEmpty is true for it. Dropping the auto-registration entirely would be simpler, but then a first-time install with no log server set would lose the convenient default. Keeping it for the empty case preserves that and leaves deliberate changes to the settings dialog. I'll add a comment saying so.

The second concern is a FaxLogSetting whose NoticeGroupList is null, for example from an older or hand-edited settings file. I expect the search then treats "no list" as "no filter" and returns every group. I still need to check how the fax log window reads that list and make sure it doesn't dereference null.

For tests, the fax log fixture should write a HostName ("logserver") next to the IP address, so there is something to lose. The existing seven-line notice test then asserts that the settings file still contains that host name after the new group is written. That pins down that a notice's sender no longer replaces a configured server. A new test sets NoticeGroupList to null, opens the log window from menFaxLogApp, and clicks btnSearch. It asserts that lblTotalNum shows the fixture server's full count, 160, so the null list means all groups and not a crash or an empty result.